When a dialog is given a null help path, its help icon still appears, even though there is no help to open. The icon should appear only when there is a non-empty help path. Otherwise users see a help link that does nothing.

ShowIconHelp sets pboxHelp.Visible from the test sPathHelp != String.Empty. A null reference is not equal to the empty string, so a null path makes the icon visible. The existing comment already notes this. The path is then stored in Tag for the click handler. I want one check, String.IsNullOrEmpty, so that null and "" both hide the icon and any other string shows it. I'll also reword the comment so it no longer describes the null quirk. The BringToFront call and the Tag assignment stay as they are. Tag will still hold whatever was passed in, null included. That is harmless because the icon is hidden then. Strings of only whitespace still count as non-empty, and I'm leaving that behaviour unchanged.

This file also needs a using for Prirenor.UtilCommon, which goes with the related namespace moves in the other files. A test should cover three cases: null gives hidden, empty gives hidden, and a real path gives visible with Tag equal to that path.